The position helpers in PN_Unit are hard to read and review. They use throwaway local names like num, num2, num3 and num4, and the SetHidden parameter is misspelled "hiddne". Anyone tracing how a part's offset, the root location and the facing sign combine into a screen position has to keep mapping these meaningless names back to what they hold. I want these methods to read clearly, with locals and the parameter named for what they represent. Behaviour must not change at all: every method returns exactly the same values as it does today.

The left-edge x helper scales the root view's x (minus mOwner.mLocationMoveX) by mScaleMove, stores it in a local called num, and adds half the rootOfRoot width. The part-position method builds a transform for the part, sums local x and y into num and num2 while walking up parents until the parent is named "root", scales both by tScale, and, when rootFlg is set, puts the root view location into num3 and num4. It then returns x mirrored by GetAheadSign() * -1 and y negated. None of it is wrong. The numbered names just hide which value is a part offset and which is the root location. SetHidden's "hiddne" is a plain typo.

I'll rename in place using the file's t-prefix style: tLocationX for the scaled root offset, tPartX and tPartY for the accumulated part offsets, tRootX and tRootY for the optional root location, and hidden for the parameter. I could split the parent-walking loop into its own helper, but that restructures the code and mixes a behavioural risk into a readability change. Keeping every expression, operator order, the "root" name check and the sign handling exactly as they are means the results are identical. The existing comments still apply unchanged.

The parameter rename only affects callers that pass it by name. C# allows named arguments, so I should search for any call that uses "hiddne:". Positional calls are unaffected. I'm not adding tests, since no logic changes. If there are tests for the position math, they should keep passing and should check that the mirrored x and negated y match for both rootFlg values and both facing directions.